PaymentSessionQuery cannot be built from managed code. No constructor creates the native query it wraps, so QueryBo starts null. It also has no release path that frees that native query only once. Callers need to make a usable query, and Dispose and finalization must not leak the native object or free it twice.

Today PaymentSessionQuery holds a raw QueryBo pointer. SetName and the other setters pass it straight into native code, but nothing in the class ever creates that pointer, so a freshly made wrapper points at null. Dispose calls Dispose(true) and GC.SuppressFinalize. I still need to check what Dispose(bool) and any finalizer do with the native object today. Sibling wrappers such as the filter, options, new-payment, advance-payment and bank-account classes are getting the same treatment. I'm following their pattern: a constructor that calls Module1.ConstructPaymentSessionQuery, and a release routine that reads QueryBo, nulls the field, then calls Module1.DestroyPaymentQuery(bo, 1u) only if the read value wasn't null.

Nulling the field before the destroy call makes a second call a no-op. That covers Dispose followed by a stray finalizer run, or Dispose called twice. The Dispose-side method just forwards to the finalizer-side one, so both paths touch no managed objects. The private names lls and llt are unclear. I keep them consistent with the siblings and make sure Dispose(bool) and the finalizer actually call them. A test should construct the wrapper, check that QueryBo is non-null, dispose it twice, and check that QueryBo is null afterwards with no error.